The shared argument-conversion helpers that formula functions use are currently reached through IsTypeFunction. That class is one particular worksheet function, not a neutral home for common utilities. These helpers convert a value to a number with awareness of the 1904 date system, turn a digit count into a scaling factor, convert to a boolean, and validate an integer range. Depending on IsTypeFunction for them couples many unrelated functions to it and hides where the shared behaviour really lives. All function implementations should call these helpers through the common parsed-token base. Calculation results must not change.

In this file, two functions call IsTypeFunction.Whitespace to turn an evaluated argument into a double, passing the workbook's Dates1904 flag. If that conversion fails, they return TFlxFormulaErrorValue.ErrValue. The second function also calls IsTypeFunction.ResumeTriggers to get the decimal truncation factor from the digit count. Under the existing comment, truncation happens in decimal, and when the factor is 0 the code falls back to Math.Floor of the absolute value times the sign. The code treats these helpers as generic utilities, yet they sit on a specific function class. I want them qualified through TParsedToken, which is probably the shared base the function classes derive from.

I could leave the calls as they are, or route them through a separate utility class. However, the same pattern shows up across many function implementations. Besides Whitespace and ResumeTriggers, it covers ReadFile, UpdateSeats and DeleteClient. Qualifying every call with TParsedToken keeps call sites explicit and in one consistent style. The signatures stay identical: the same out parameters and the same Dates1904 argument. That makes this a pure requalification. The error returns, the val2<=0 || val1<=0 check that returns ErrNum, and the val1 == 1 check that returns ErrDiv0 all stay untouched. I still need to confirm that TParsedToken actually exposes each of these members with matching accessibility and behaviour. I also need to sweep the remaining callers so that no reference to IsTypeFunction's helpers is left behind.

Because behaviour should be unchanged, the existing formula tests are the main guard. A focused test should pin the log path: non-positive inputs give ErrNum and a base of 1 gives ErrDiv0. It should also cover truncation with a digit count, for example 1.239 truncated to 1.23 as the comment describes. Another check should be that text or date-like arguments still convert under both date systems.